A selection filter currently cannot be stored as text and read back later, and there is no short, readable way to show one in a list or a caption. Filters need to round-trip through XML so they can be saved alongside settings and restored. They also need a brief label: the filter's name, or its categories when it has no name.

Today SelectionFilter can post the Properties command and hold its name and categories, but nothing turns it into a string that can be persisted or shown. Code that stores filters with other settings, probably the sleeve placement configuration, needs a text form that it can write out and read back. I'll use XmlSerializer on the SelectionFilter type. That produces plain XML without a custom format, and the StringWriter gets the invariant culture. Reading goes in a small static helper, not the class itself. It treats a null or empty string as "no filter" and returns null instead of throwing, so an empty stored value is not an error. For display, GetShortSummary falls back to joining Categories with commas when Name is empty, and ToString uses it so combo boxes and lists show something meaningful.

XmlSerializer needs public read/write members and a parameterless constructor on SelectionFilter, so I still need to check that the class meets that. A test should serialize a filter, read it back, and compare the name and categories. It should check that null and empty input both give null, and that the summary uses the categories when the name is empty.